Some dialogue screens are set up with no character assigned. Today, showing a message there or hiding the character throws a null reference error. A message with no character should still show its balloon, and hiding an absent character should simply do nothing.

Right now HideCharacter plays "FadeOutPenny" on m_characterAnimator without checking anything. The message-showing method turns on the balloon, sets isLeft, moves m_messageRoot, and then calls m_character.gameObject.SetActive, SetDirection and SetPosition. If m_character is unassigned, those calls throw. The animator is probably null as well in that setup, or at least pointless to drive. I'll guard both places on m_character being null. In HideCharacter that means returning before the animator call. In the show path the check goes after the balloon and root positioning, so the message still appears and only the character steps are skipped.

I could instead guard every single character call, but an early return is shorter. Anything after SetPosition in that method also depends on the character, so I'll check that the early return doesn't skip balloon or text setup further down. Other methods that touch m_character or m_characterAnimator probably need the same look. A test should cover two things with no character assigned: showing a message activates the balloon without throwing, and HideCharacter is a no-op.